Test setup does not reset GameOption's input locks between tests. When one test ends with a dialog open or the stage's start lock still on, later tests start with the character or UI input locked and fail for no reason of their own. Each test should start with input unlocked.

The shared setup sets the data path, resets EngineLoop, clears loaded assets, installs the scenes and initializes GameApp. GameOption keeps its input locks in statics, and nothing here touches them. A new process starts unlocked, and a scene change through GameApp clears the character lock, but probably not the UI lock or the changing-command flag. So a test that finishes with a dialog open, or while the stage's start lock is still on, leaks locked input into the next test. That will matter more now that UITest derives from WorldTest and a shop dialog test opens a trade dialog that locks the player.

I'll add a small reset alongside the asset clearing and call it before the scenes are installed. It clears the character input, unlocks the UI input and sets the changing-command input to false. Resetting in setup covers every test, including ones that fail midway, which teardown in each test would not reliably do. A good check is to run the trade dialog test after a test that leaves a dialog open and confirm that IsLockCharacterInput starts false.